Editing fields on these view-model wrappers never marks the record as having unsaved changes. Changing AcceptReject, AdditionalDataTypeId, Appointment, ContactDetails, Document, Information, Link or SignContract updates the entity and notifies the UI. The screen still treats the record as clean, so save prompts and dirty indicators do not react. Editing any of these properties should flag the view model as dirty, as a user would expect.

Each of these property setters writes the new value into Entity and calls RaisePropertyChanged with a lambda naming the property. It does this inside a block that probably guards against setting the same value again. Nothing in that path tells the view model its state has changed. The dirty tracking is probably driven elsewhere, so edits through these properties slip past it. The same gap exists in many sibling view models in this namespace, for setters like DmId, AfmId, CurId and PosId, and in the Wizard pattern's AuxiliaryDetail. So I want to fix this across the board and not only in this file.

The base class already exposes AddConditionalIsDirty, which I take to set IsDirty only when the current state allows it. Probably that means not while loading or initialising. Calling it right after RaisePropertyChanged in each setter keeps the change local and matches the existing setter shape. I could hook PropertyChanged centrally in the base class instead. But that would also fire for purely UI-side properties that are not entity data. The explicit per-setter call keeps dirty tracking limited to properties that write into Entity. Because the call sits inside the change guard, setting an equal value should still not mark the record dirty.

A test should set each of these properties on a loaded view model and assert IsDirty becomes true. It should also assert that assigning the current value leaves IsDirty false. A third case should confirm that setting values during whatever mode AddConditionalIsDirty suppresses does not flag the record.